Several types and methods behind the palette and batch code have names that say nothing about what they do. The palette control type reads like a waiting primitive, and the method that batch runs hand their settings, work items and pick callbacks to is named after something unrelated. Anyone following a batch run or a palette reset has to open each target to learn its role. I want these members to carry names that describe their actual role, with no change in behaviour, so the palette and batch flow can be read and maintained from the call sites alone.

Today RunBatch is a one-line forward that hands the settings, the LayoutWorkItem list and the five pick and select callbacks to PaletteCallTable.SoapIdrefsIDynamicProperty. Its summary says the callbacks are passed on without being invoked, so prompting happens only when the callee calls them. ResetState calls the static AttachServiceChangedHandler on a nested type named RequireFullWait. In the palette code that same type is the type of the paletteControl field, and it also appears as the return type in the function-pointer signatures for GetPaletteControl, CreatePaletteControl and GetCurrentPaletteControl. Neither name says what it is. The type is the menu palette's control, and the method is what shows the options palette for a batch.

I am renaming rather than adding using aliases or comments. An alias leaves the misleading name at the definition and in every other caller, and a comment does nothing for grep or navigation. The enclosing path DSObjectWritableType.ReleaseWriterLockAPPXFLAGSINITIALIZED stays as it is, because its meaning is unclear to me and this step is only about the two members. The rename has to land everywhere at once. The delegate* casts in createPaletteCalls slots 2 and 9 and togglePaletteCalls slot 2 must name the new type exactly, or the function-pointer conversion will not compile. The comments there warn that a wrong target signature is undefined behaviour, so I will not touch slot order or signatures. Related renames follow the same rule: the options user control becomes OptionsPanel with its apply and cancel buttons named to match, and the register form becomes RegisterForm. Every static helper that takes those types as a parameter has to follow.

Behaviour must not move. RunBatch still passes the same seven arguments in the same order and invokes none of the callbacks itself. ResetState still reaches the same static handler. A check should confirm the build succeeds, that the slot tables still hold the same targets at the same positions, and that a batch run still defers every prompt until the callee asks for it.